In the method that adds a customer row to the spread, the local variable that holds the error text has the unclear name strmp_Msg. The comments call it the error text for the finally block, but the name does not say that. It carries a lock-failure message from SetSpdCellLock or an exception message, and it decides whether the warning box appears. A clearer name would make the method easier to read and maintain. Behaviour must not change at all: same messages, same title, same return values.

The method declares strmp_Msg as an empty string. It passes it by ref to SetSpdCellLock when locking the new row's cells. In the catch block it fills it with the exception message, a blank line, the reflected type and the method name. In the finally block it shows a MessageBox titled 得意先登録 whenever Operators.CompareString says the string is not empty. The name is hard to read, while the surrounding comments already describe the variable as the error text. Renaming it to strErrMsg fits the str prefix used elsewhere in the method and says plainly what it holds.

This is purely a local rename. I could also rewrite the CompareString call as a plain string check, but that goes beyond a rename and slightly changes semantics, so I keep it as it is. The variable is local, and the only use outside the method is the ref argument to SetSpdCellLock. That parameter name belongs to SetSpdCellLock's own signature and is unaffected. All five uses have to change together: the declaration, the ref argument, the catch assignment, the finally check and the display. If I miss one, the build fails, which is a useful safeguard.

Testing only needs to confirm that behaviour is unchanged. When the cell lock fails, the method returns -255 and shows the lock message. When an exception occurs, the composed message appears and -255 is returned. A successful add shows no box. It is probably also worth a quick search to make sure no other code in the file still refers to the old name.